The background averaging work and the main-thread callback that binds the grid are meant to exclude each other, but they lock on the data set, which the request replaces. They can then run at once on the same data. They should always exclude each other.

ProcessFunctionAsync and CallBackOnMainThread both lock on m_objDataSet. The comment says they are meant to keep binding and averaging apart. But the request fills m_objDataSet inside that very lock, probably by assigning a new DataSet. Once the field points to a new object, the callback locks a different monitor than the worker still holds. Both sections can then run over the tables together: table 0 with the daily rates, table 1 with MaxDateTime, and table 2. If the field is still null when one side reaches its lock, the lock throws instead of waiting.

I'll lock both sections on m_nLockVar, an object that is never replaced, and update the comment to say why. The name reads oddly for a lock target. I need to confirm it is a reference type that is set once, ideally readonly, and is not locked anywhere that could deadlock with these two paths. Any other lock on m_objDataSet in the file should move to it too. A test should start averaging, replace the data set mid-run, and check that binding waits until averaging finishes.